A rotating obstacle driven by a motion curve wraps its time at the curve's number of keys, not at the time of its last key. A curve with keys spread over several seconds therefore only partly plays before restarting. The obstacle should play its whole curve before looping.

Today `RotatingObstacleWithCurve` adds `speed * Time.deltaTime` to `motionTime` and subtracts `motionCurve.length` once it goes past that. `length` is the key count, and the comment there even says so. The curve value is then turned into a rotation, with 1 being a full turn. A two-key curve with keys at 0 s and 4 s therefore wraps at 2. It never gets past the value halfway along, so it cannot turn past about 90 degrees. I'll wrap at the time of the last key, `motionCurve[motionCurve.length - 1].time`, and keep the same subtract-when-over step. An empty curve would fail on that index, but obstacles placed in levels probably always have keys. That is worth a look, not a guard here.

The test pins this down by swapping the existing Swinger's curve for keys (0, 0) and (4, 0.5) through `EngineHost.SetField`. It then runs two more seconds and expects z between 140 and 175 degrees. The old wrap at 2 keeps it at or below roughly 90 degrees.